Test setups each have to remember to reset the scene-shared statics, UIRootManager.CoverUIOpen and SceneLoader.BlockKeyboardInput, before running. Any suite that forgets inherits leftover state from earlier tests. A fresh test home should start with these statics cleared, the way a new process does, so no suite can miss them.

Right now BootedHome in the settings/credits/sound tests calls TestHome.PastTutorial. Then it clears AudioManager.instance, sets UIRootManager.CoverUIOpen and SceneLoader.BlockKeyboardInput to false, and empties the AkSoundEngine and FlurryReporter records. The two scene flags aren't specific to sound or analytics. They model process-level state that a real launch always starts clear. Keeping them in each suite's helper is fragile, because any suite that builds a home without copying those two lines can run with a cover UI still marked open or keyboard input still blocked.

I'm moving the two resets into TestHome.Fresh, since every new home goes through it. PastTutorial probably goes through it too, but I still need to check that. Once that holds, I drop the duplicates here and update the summary comment to say TestHome handles the shared statics. The sound and analytics clears stay in BootedHome because they belong to this suite. Other suites that reset these flags themselves still need a look and may be trimmed the same way. A useful test sets both flags to true, calls TestHome.Fresh, and checks that both read false.